When the ball hits the bar right beside a side wall, it can end up inside the wall already heading back into the court. The wall check then flips it outward again, and it sticks or jitters along the wall. Side walls should always send the ball back into play.

Right now the side-wall check in the scene fires whenever ball.position.X is below 0 or the ball's right edge is past viewportRect.Width. It plays the PongBallHit cue and negates velocity.X. That assumes the ball is still moving into the wall. A bar hit near the wall can already have reversed the horizontal direction while the ball sits past the edge. The blind flip then points it back out, and the next frame flips it again, so the ball can stay trapped in the wall. The fix is to set the sign from which wall was crossed. Past the left edge, velocity.X becomes positive via Math.Abs. Past the right edge, it becomes negative. This is idempotent, unlike tracking state or nudging the position.

The test should place the ball at X = -5 with velocity (3, -3) and run two frames. It should end at (1, 194), which shows it keeps moving inward instead of reversing. The mirror case starts at X = 389 with velocity (-3, -3) and should end at (383, 194).